Test method names across the ERPService.Tests suites carry short prefixes such as C1_, B3_, Y2_ and S4_. These look like leftover ordering or checklist codes. They clutter the test runner output and wrongly suggest an execution order. Tests should be named only for the behaviour they check.

In this customer-side test class, the [Fact] methods are named C1_ManageCustomers, C2_ManageSuppliers and C3_ManageSalesmen. xUnit does not run tests by name, so the numbering carries no meaning and only suggests a dependency or order. The same prefixes show up in the sale, purchase, payment, return and training test classes, with letters B, Y, R, S and T. Some even repeat within one file, like the two R1_ tests and the two B2_ tests. I want one consistent convention: drop the prefix and keep the descriptive part unchanged.

The bodies stay the same, so behaviour can't change. Names within each class must stay unique once the prefix is gone, and the descriptive parts are already distinct. Any filter, script or CI setting that selects tests by the old prefixed names probably needs a look. Nothing new needs testing. The suite should just still discover and pass the same tests.